The inspector's job-status check still takes its action scope as the generic TActionScope, while the inspector UI describes job actions with its own scope type. The check should accept the inspector's job action scope, so callers can pass the scope they already hold and the code builds cleanly.

HasJobInStatus walks the data rows and only matches a row when it is non-null, not Detached or Deleted, and the scope is Current. For any other scope the loop finds nothing and the method returns false. The scope parameter is TActionScope, but the inspector works with InspectorUI.TInspJobActionScope for job actions. So the parameter type and the comparison against Current are typed against the wrong enum. I retype the parameter to InspectorUI.TInspJobActionScope and compare against its Current member. I keep the existing behaviour as it is, where only Current can return true, and change nothing beyond the type.

Callers of HasJobInStatus still need a look. Any caller that passes a TActionScope value will no longer compile and has to pass the inspector's scope instead. I should not cast between the two enums, because their ordinal values may not line up. The other inspector edits going in alongside this one, such as the new CannotDispatchToRetrieve cases and the params constructor, look like the same kind of type and API alignment. A test should pin down that Current returns true when a live row has a status in the array, and that a non-Current scope returns false.